Two things are wrong in how the table service settles adisyons that are closed at the centre. First, when a closed adisyon's remote order is finalized, the event log records the order's last status, so an unpaid adisyon closed at the centre is logged as CANCELLED. It looks the same as one that was deleted. It should be logged as CLOSED, while its order still ends up CANCELLED. Second, when a device takes a whole table's amount on one order but keeps that order open (LOCKED), every adisyon at the table should be closed by the table-group closure.

Two tests cover these cases. In the cancellation test, I create one unpaid adisyon and close it at the centre, and I delete a second one. The test then expects both to reach state CANCELLED with a CANCELLED event. That expectation only holds because finalizing a closed adisyon writes its event with `GetStateByAdisyonId(...).LastStatus`, and for an unpaid order that status is CANCELLED. So the event type repeats the order status instead of recording what happened to the adisyon. Anyone querying events by type cannot tell a centre-closed adisyon from a deleted one. Both finalize paths should write "CLOSED" as the event type. The test then needs to split: the unpaid one keeps state CANCELLED but must carry a CLOSED event, and the deleted one keeps state CANCELLED with a CANCELLED event. I considered keeping LastStatus and relying on the message text, but the event type is what gets queried, so it has to carry the meaning.

In the grouped-table test, the device pays 165 in cash on one order, and the test waits only for the sibling to be CLOSED. It accepts either MASA_GROUP_AUTO_CLOSE or MASA_PROPAGATE_FROM_CLOSED. That loose check hides which mechanism actually closed the table. The harder real case is a device that collects the whole table's amount but holds the order LOCKED, without closing it. I will send `"close":false` with the payment and require both the paid order and the sibling to reach CLOSED remotely. Both must be marked Kapatildi, and both must carry MASA_GROUP_AUTO_CLOSE only.

For that to work, the group closure has to see the payment that was just reported. Right now `ProcessMasaGroupClosures` runs before `ProcessRemoteOrderStatuses` in the processing cycle. In that order, a payment reported by the device is probably not visible to the group check until a later pass, and by then another path may already have closed things. Swapping the two calls lets the group closure act on fresh remote statuses in the same cycle. `ProcessClosedStateReconciliation` still runs right after them.

Edge cases to check: the unpaid centre-closed adisyon's state must stay CANCELLED even though its event is now CLOSED, so the test asserts both. The paid order is LOCKED, not closed, so the test must wait for it to become CLOSED as well, not only the sibling. Separately, the trace level tag "WRN" should become "WARN" to match the other warnings; I still need to check that nothing filters traces on the old tag.